Nothing in the test suite checks that the Tools > Options dialog actually changes the settings the running program uses. A user who ticks an option and presses OK expects the session to pick it up at once. We need coverage that guards this end-to-end path against regressions.

The existing main-window tests drive the form through WithMainWindow and call private handlers via Call, but none of them exercise the options dialog. HandleClickToolsOptions probably shows frmOptions modally, so a test that simply calls it would block until something closes the dialog. That is why I am not building the dialog directly: I want the real menu path, including whatever copies the dialog's values back into session.UserSettings after OK.

To get past the modal loop, I start a WinForms Timer before the call. Its ticks still run inside the dialog's message loop. Each tick looks up frmOptions in Application.OpenForms and returns until the form exists and is visible. Then it stops the timer, ticks chkUpdates and clicks btnOK via PerformClick. Afterwards I dispose of the timer. The test first asserts that CheckForUpdates starts out false, so the final true really comes from the dialog.